The local projects list handler no longer fits the estimate sync queue it listens to. Queue messages now name projects by project GUID: a ProjectGuid or Id, and for a code change the original profile and project codes. The handler still reads estimate keys off them, tests task types and sync error kinds the queue no longer has, and so does not build. Started, progress, success, error and new-code broadcasts must still reach their receivers with a usable estimate key, including for projects that have left the local list. Otherwise local rows stop showing queue state.

Today every queue callback in this handler takes its estimate key from the message: `message.EstKey` on success and progress, `message.Content.EstKey` on started, processed and error, and `message.Content` on the new-code message. The queue messages no longer carry those keys. They give `ProjectGuid` or `Id` instead, and the new-code message gives `OriginalProfileCode`, `OriginalProjectCode` and `InstanceId`. `HandleQueueTaskProcessed` also names `RejectEstimate` and `ReOpenEstimate`, and `SendErrorProcessingQueueIntent` names `SyncQueueTaskException.ErrorType.GeneralError`. Neither exists in the current enums.

The receivers and `ProjectProperties` still want an `EstimateKeyPlus`, so I will turn the GUID back into a key in one place. The local list row is the best source, through `GetProjectForGUID` and then `ToKeyPlus()`, because it gives the full key with profile and project code. A started, progress or error message can arrive for a project no longer in the list. For that case I build a key from the current instance and the GUID as project ID, with empty profile and project codes. Keys compare and name their flags by instance and project ID, so flags set through this partial key should still line up with the row's own key. Dropping the broadcast when the row is missing would leave receivers without a started or success notice, so I prefer the partial key. The sync-task success message can use `GetProjectForGUID` directly.

The new-code message has no GUID. Its key comes from the original profile and project codes, using the message's `InstanceId` or the current instance when that is null, and no project ID. Both the broadcast and `saveAsHandler.UpdateNewProject` take that same key, so they still agree.

Two conditions simplify. `type != RejectEstimate || type != ReOpenEstimate` was always true, so calling `UpdateLastTimeSynced` unconditionally behaves the same. The skip for `GeneralError` goes away because that kind no longer exists, so every `SyncQueueTaskException` now sends `ProjectMessageError`. I will update the doc comment to say so. Removing the item after `TooManyFailures` can pass `message.Id` straight to the queue manager, since items are keyed by GUID. `HandleLocalErrorProcessingQueueItem` still casts without a null check and calls `ToKeyPlus()` on the result. I only change the lookup to the GUID, and an unknown project will still fail there as it does today.

Other places are being moved to GUIDs as well. The enqueue helper sets `builder.ProjectGUID`. `RemoveAnyExistingCheckInTaskWhenOpeningEstimate` now takes a GUID and looks only for `CheckInQueueTask`. The cloud list's checkout handlers look rows up by GUID. Callers of the check-in removal, and any other receiver of these intents that keys on project code, still need a look to be sure they cope with a key that has empty codes.

Tests should cover several cases. A success or progress message for a GUID in the list must broadcast that row's full key. A GUID not in the list must give a key with the current instance, empty codes and the GUID as project ID. A processed sync task must pick up the row's success text. A `SyncQueueTaskException` of any kind must broadcast an error carrying the message. A `TooManyFailures` error must remove the queue item by `Id`. The new-code broadcast must carry the original codes, falling back to the current instance when `InstanceId` is null.